On the menu, the instruction text hides as soon as the tracker finds any points, even a partial face. The fight only counts a face when every point the face mesh uses is found. The menu should hide its hint only for such a full face, so players are not misled.

FindFaceOnMenu runs a loop that, every 0.1 seconds, tracks the final webcam texture. It shows InstructionText only when FaceTracker.Track returns zero points. A partial detection therefore hides the hint. The fight is stricter: it needs every point the face mesh relies on. So the menu can tell the player their face is fine while the fight still won't accept it. The fix is to compare against the same reference set the mesh uses, PointStabilization.correct. I show the text whenever the point count is below PointStabilization.correct.Count. I'll update the class summary to say so.

Comparing lengths assumes Track returns a flat list that matches the correct set. I should check how the fight checks for a usable face and make sure it really counts points the same way. If it checks which points are found, a count check could still disagree. A test should feed an empty result, a partial result, and a full set, and expect the text shown, shown, and hidden.